The polar amplitude axis code no longer lines up with the members it calls. Several members it relies on have been given readable names: the parent reference, the shared point-rotation helper on AxisRoundBase, the centre text alignment, and related members used by other axis and legend code. The rotated-bounds calculation also expects rendering-definition point and size types, while the axis passes chart-side ones. The axis code should use the current names and hand the renderer the types it expects, with no change to where nibs, ticks, grid lines and labels are drawn.

In this polar axis class, rbriy removes the axis from the chart's m_viewPolar.m_listAxesPolar when rbfhb is set and the parent chain is non-null, and it reaches that parent through rbiko. The rendering path then rotates every amplitude point around the axis centre rbqfj by m_dAmplitudeAxisRenderedAngleRad. That covers the axis location, the two nib anchor points, both amplitude end points, the major grid pairs, the minor tick pairs and each label point, and each rotation goes through AxisRoundBase.rbqfm. Labels are emitted as BatchTextDrawItem entries aligned with Alignment.rbgsk on both axes. Their bounds come from m_Chart.m_rd.CalcRotatedRectBoundsRect, and the call passes a chart-side PointFloat anchor and a chart-side labelPoint.

The members behind those names now have readable names. The parent reference is m_Parent, the rotation helper is RotatePoint, the centre alignment is Alignment.Center, and on the other axis and legend code the active-area rectangle is m_rectAxisActiveArea and the legend clip is ClipToLegendContent. Separately, the rendering-definitions side wants its own PointFloat and size types rather than chart ones. That is why CalcRotatedRectBoundsRect needs an ElvaRo.RenderingDefinitions.PointFloat anchor and a rendering-type centre point. The meaning of rbfhb is still unclear to me, so I leave it as it is.

I could add an implicit conversion between the two PointFloat types, or keep the old names as forwarding aliases. Both would hide the split between chart geometry and rendering geometry, and this file already makes that split explicit. rbqfg.Location is assigned axisLocation.ToRenderingType(), and the BatchTextDrawItem call already passes labelPoint.ToRenderingType(). So I convert at the call boundary and fully qualify the anchor's type. That matches how the round axis code elsewhere now calls szMeasure.ToRenderingType() and how the legend uses PointColoringTarget.Off.ToRenderingType(). It keeps the rotation math in chart types, because RotatePoint still takes chart PointFloat by ref.

labelPoint has to stay a chart PointFloat through the rotation and through tawak.rbhsb, and it should be converted only where the renderer consumes it. Converting it earlier would break the ref call into RotatePoint. The ref calls on array elements, such as pointsGrid[index * 2 + 1] and pointsMinor[count * 2], must keep mutating the array in place, and a rename alone does not change that. The null guard in rbriy must keep checking m_Parent and m_Parent.Chart before dereferencing m_viewPolar. If it checked a different field from the one it dereferences, a detached axis would throw during removal. The angle passed for labels is still RadToDeg(axisAngleRad) plus m_dAmplitudeLabelsAngle, and the label colour still comes from m_majorGrid.rbivk.

This has to move in step with the other files. The round axis uses m_Parent in its label-height guard and the renamed alignment. The layout code fills m_rectAxisActiveArea instead of rbqlj. The legend renderer uses ClipToLegendContent. All of these should use the same names in the same build, or the remaining call sites will not resolve. I should still check the rest of the project for leftover uses of rbqfm, rbgsk and rbiko.

A test should confirm that the behaviour is unchanged. After rendering, the nib bounds rbqfh should match the values from before, for both normal and reversed amplitude. The rotated grid and minor tick coordinates should be identical. Label bounds from CalcRotatedRectBoundsRect should use a 0.5, 0.5 anchor centred on the rotated label point, and every BatchTextDrawItem should carry centre alignment. Disposing a polar axis attached to a chart should remove it from m_listAxesPolar. An axis without a parent should pass through rbriy without error.